The GarneRia add-on tests repeat the same boilerplate in many places. To check that a plugin left no Harmony patches behind, each test walks every patched method and inspects its owners. To simulate an untested GarneRia release, each test loads the GarneRia plugin and then forces its version. This is copied across the Wisp, Stamina, Sun, Waygate, Stone Fortress and Three Waystones suites. It is noisy and easy to get subtly wrong. I want these checks written once as shared test helpers, so the tests read as intent and any change to the check happens in one place.

Right now every add-on test that checks teardown asserts that `Harmony.GetAllPatchedMethods()` contains no method whose `GetPatchInfo(m).Owners` includes the plugin's `Guid`. The untested-version scenario is always the same two calls: `GameHost.LoadPlugins("GarneRia")`, then `GarneRiaVersion("1.6.0")`. The patch check recurs in the OFF case, the setup-failed case, and after `DestroyImmediate` on the plugin's game object. A slip in one copy, such as checking the wrong Guid or forgetting to load GarneRia before setting its version, would quietly weaken a test.

I plan to add two helpers to the shared `GameTest` base, since every suite already derives from it. `PatchedBy(guid)` returns whether any patched method lists that owner. `LoadGarneRia(version)` loads the plugin and sets its version in that order. Each suite then uses `Assert.False(PatchedBy(Guid))` and `LoadGarneRia("1.6.0")`.

A boolean helper gives a less detailed failure message than `Assert.DoesNotContain`, which reports the offending element. I accept that cost for readability. Assertions about other owners stay explicit, such as `"other"` on `isUnlocked` or GarneRia's own patch on `Player.PlacePiece`, because they check which patches survive rather than that none remain.

The helpers must behave exactly like the inlined code. `PatchedBy` has to tolerate methods whose patch info has no owners. `LoadGarneRia` has to keep the load-then-version order. The existing log-message and table assertions will then show whether the behaviour is unchanged. Other files outside these suites probably use the same patterns and need a look too.